The service container setup does not hand the program data path to DeviceService and AccountService the way its comment says. As written it probably does not even build. Both services need that path as their string constructor argument, and the Windows service and the program both build on this container, so neither can start without it.

The registrations for DeviceService and AccountService call WithParameter with typeof(string) and the path. As far as I know, Autofac has no WithParameter overload that takes a Type and a value. The closest one takes a parameter name as a string, so this call most likely fails to compile rather than matching constructor parameters by type. The comment above it describes typed matching: any string parameter on these constructors receives the path. Wrapping the pair in a TypedParameter and passing it through the overload that accepts a Parameter gives exactly that meaning. I could use a NamedParameter with the constructor argument's name instead, but that would tie the setup to parameter names that could be renamed. It would also no longer match what the comment promises.

The known edge case stays as the comment warns: a second string parameter added to either constructor would silently get the same path. Both registrations keep AsImplementedInterfaces, AsSelf and SingleInstance. DeviceInteractionService.OnStart builds on GetServiceContainer, so it relies on these registrations. A test should build the container and resolve DeviceService and AccountService. It should check that each receives its path (path for DeviceService, dataPath for AccountService) and that repeated resolves return the same instance.